Contracts of type EbePkm report that they have no payment plan. HatZahlungsPlan is false for them, so anything gated on that property skips them. EbePkm contracts should count as having a payment plan, and every type that has one today should keep it.

HatZahlungsPlan is a chain of OR comparisons on VertragsTyp. Systemkunde, EbeTarif, Schueler and Privatkunde are among the types it matches, but EbePkm is not, so the property is false for it. The fix is to make EbePkm part of that chain. I plan to put it in place of the trailing Privatkunde comparison. Before doing that I need to confirm that Privatkunde still appears earlier in the same expression, where it is probably duplicated. Otherwise private customers would lose their payment plan. The existing test already asserts that privat.HatZahlungsPlan is true, so it will catch that mistake.

The doc comment says ZahlungsPlanKontoMassenlaufEnabled is independent of HatZahlungsPlan, and EbeTarif is the example of a type with a payment plan but no account payment plan. So I leave that property alone. Whether EbePkm should also get the account mass run is a separate question.

In the test I add an assertion that a VertragsArt with VertragsTyp.EbePkm has HatZahlungsPlan true. I keep the Privatkunde, EbeTarif and Grosskunden assertions so that nothing else regresses.